Leaving the challenge mode menu with the keyboard is not covered by any test. One Enter on its Back entry should return to exactly one main menu with the challenge menu gone, never a doubled main menu or a stuck challenge screen.

The tests in this class already drive the main menu, for example with pad buttons, but nothing checks the keyboard route into challenge mode and back out. From the main menu, two Downs and Return open ChallengeModeMenu. In that menu, two Downs reach Back. The risk is that a single Return gets seen by more than one screen in the same frame, or that Back adds a fresh MainMenu while the old one is still present. Either way, the player could end up with two main menus stacked in Game.Components. I don't yet know if this happens today, so the test should decide that.

I use the runner's Key helper with the keyboard, matching how a player at a desk does it. I wait for each screen with RunUntil before pressing keys, so a key is never sent to a screen that is still loading. The test needs two checks. Assert.Single on Game.Components, filtered to MainMenu, catches a duplicate. Assert.Null on Screen<ChallengeModeMenu> catches a menu that was never removed. Counting the components, rather than only waiting for a MainMenu to appear, is what catches the doubling.